When the native call behind AdvFwSetFwuBit or AdvFwDnFrame throws, the wrapper swallows the exception and returns the errorCode left over from an earlier call. A failed firmware write can then look like success. Callers need these two methods to surface the failure so a firmware update is not silently corrupted.

Today every firmware-update helper wraps its native call in a bare catch and returns errorCode. If the native call throws, errorCode still holds whatever the previous call stored, which may well be a success code. For AdvFwSetFwuBit, which probably switches the device into firmware-update mode, and AdvFwDnFrame, which sends a frame of the image, a stale success value is dangerous. The caller would carry on as if the bit had been set or the frame delivered.

I rethrow with a plain throw in those two catch blocks so the stack trace is kept. I leave the other helpers as they are, because changing their contract is a larger decision, and I update the summary comment to describe the split. Callers of these two methods probably need a look, since they may not expect exceptions. A test should make the native call throw and check that the exception reaches the caller instead of an old errorCode coming back.